This page of AlvaVio sets each of its eight meters (Vu1 to Vu8) to a display type that the VuMetre `nvu.typeVU` enum does not define, so the project will not build. The meters should use the enum's existing values: the needle dial when the meter's `gData.FirstPageTypeVues` entry is false, and the numeric readout when it is true. This applies when the page loads and when the user switches a meter from its menu. Saved preferences must keep their meaning, so a meter stored as "dial" still opens as a dial.

Right now this page reads `gData.FirstPageTypeVues[0..7]` during initialisation. It assigns `nvu.typeVU.type_courbe` when an entry is true and `nvu.typeVU.type_aiguille` when it is false. The two menu handlers switch on `mnuButton` from 0 to 7. One handler sets the chosen meter to `type_aiguille` and stores false. The other sets it to `type_courbe` and stores true. Anything else falls to the default branch, which I leave alone.

The trouble is that the VuMetre `typeVU` enum only declares `Free180=0`, `free360=1`, `Numeric=2` and `vierge=3`. Neither `type_courbe` nor `type_aiguille` exists there, so every one of these assignments fails to compile. Other pages have the same problem under different names. One refers to `VueAnalogique` and `VueNumerique`, and a designer file sets the multi-meters to `Standard`. So this is not a one-off typo. Each page uses its own vocabulary for the same two displays.

One option the code invites is to teach the enum these two extra names as synonyms of existing values. That would leave this file untouched. I prefer to write the canonical values directly here: `Free180` for the needle and `Numeric` for the digital readout. That keeps the mapping visible where it is used. It also avoids growing the enum with yet another pair of page-specific spellings for the same two values. It needs no new enum value either, because the meter already knows how to draw both of these.

The key point is keeping the boolean's meaning. The 12-meter page carries a comment saying `FirstPageTypeVues` stores false for the dial view and true for the digital view. "Aiguille" is the needle and was used for false, so it becomes `Free180`. "Courbe" was used for true, so it becomes `Numeric`, even though the word itself suggests a curve. The true branch must map to `Numeric` and never to `free360` or `vierge`. Otherwise preferences already stored in `gData` would reopen the meters in the wrong style. The initial-load ternary and both menu handlers must agree, or a meter could load one way and toggle inconsistently.

The sibling files need the same treatment. On the 12-meter page, `VueAnalogique` becomes `Free180` and `VueNumerique` becomes `Numeric`, across cases 0 to 11. The designer's `VuMulti` controls move from `Standard` to `Free180`. There are probably more references to names the enum lacks in files I haven't checked yet. A project-wide search for `typeVU.` is needed before I consider this done. The designer-control declarations on one page also look to be changing alongside this, and I need to check that the fields this page touches still resolve.

For testing, the first check is that the solution builds. Beyond that, a test should pin the mapping for every index 0 to 7 on this page. Loading with an entry set to false must give `Free180`, and true must give `Numeric`. Choosing the dial menu entry must set `Free180` and store false. Choosing the numeric entry must set `Numeric` and store true. A quick round trip is also worth doing: switch a meter, reopen the page, and confirm it comes back the same.